Several KeyDown handlers on the main form test the same condition twice. The handlers for loop count, start and end frequency, frequency slope, initial amplitude and initial phase each check that the key is Enter, then check it again in the same expression. The second check is redundant and puts readers off, since it looks like a typo for a different key. This is part of a wider cleanup of compiler and analyzer noise across the project. Behavior must not change: pressing Enter in these fields should still validate the value and update the packet as it does today.

Each of these handlers (loopCountValue_KeyDown, initFreqValue_KeyDown, endFreqValue_KeyDown, freqSlopeValue_KeyDown, initAmplitudeValue_KeyDown, initPhaseValue_KeyDown) compares e.KeyData with Keys.Enter twice, joined by ||. A duplicated operand in a boolean OR is pure noise, and analyzers flag it. The pattern suggests someone once meant a second key, maybe Return or Tab. In the WinForms Keys enum, Return and Enter share the same value, so even that intent would not have changed anything. I don't want to guess at a different second key. Adding Tab, for example, would change which keystrokes commit a value, and that is a behavior change, not a cleanup.

So the fix is to collapse each condition to a single comparison with Keys.Enter. That keeps the exact semantics. KeyData includes modifier bits, so Shift+Enter or Ctrl+Enter still won't match. That is the current behavior and I'm keeping it. In initAmplitudeValue_KeyDown there is an extra pair of parentheses around the condition. I'll just drop the duplicate inside them rather than reformat more than needed. The bodies stay as they are: each handler still calls Validate on its control, and most then write the value to the packet, some scaled by freqUnit or timeUnit.

This goes alongside the other small cleanups in the project: redundant casts, unused ResourceManager locals, an unused using alias, and a simplified boolean return. None of these should alter runtime behavior. A test, if any exists for these forms, should confirm that plain Enter in each field still validates and updates the matching packet property, and that a modified Enter does not.